When a boundary condition series is sized for the first time, every class's value scale stays zero instead of one. That silently zeroes the boundary values. Newly created scales should default to 1. Errors in the later routine that only gets logged to the console should also reach the caller instead of being swallowed.

In the resize logic, sztemp1 starts at -1 and is replaced by ValueScale.Length only when the array already exists. The later fill of new entries with 1 is guarded by sztemp1 != -1 && sztemp1 < m_ClsCnt. So on first allocation, when ValueScale is null, the guard fails and every scale keeps the default zero. A zero scale multiplies the series to nothing. Starting sztemp1 at 0 lets the same guard pass and fills indices from 0 up to m_ClsCnt with 1. The existing grow path still fills only the appended classes. The -1 check then never triggers, but it is harmless. Offsets should still default to zero, and I'll update the comments to match.

The catch near the end of the file only writes to the console. I'll add a rethrow so failures reach the caller. Callers that relied on it never throwing probably need a look. Tests should pin down that all scales are 1 after first sizing, that existing scales survive growth, and that an error propagates.